The comments in the 3D drop tests point to planning labels and tracker numbers: "Job D5", "issue 74", "issue 81". A reader who lacks that context learns nothing from them, and they age badly. The comments should describe only the behaviour each test pins down, so they stay meaningful on their own.

The summary on Drop3DTests opens with "Job D5 in 3D:". The comments above two tests open with "issue 74:" and "issue 81:". After those labels, each comment already says fully what it covers. The summary says the catalogue lists entries in the 3D view, and that a dragged tile places a product whose object is found as "<GUID>_3D". The first test comment covers the top bar's 2D/3D view, where a rug is dropped between the sofa and the table. The second covers a rectangle-drawn room, where the camera stands behind the plan's backdrop. So the labels add nothing a reader can act on. I remove just the prefixes and keep the wording that follows, so the descriptions stay unchanged.

Rewriting the comments more thoroughly is not needed, since the prose already stands alone. This touches only comments, so no test behaviour changes and no new test is called for. The same kind of label probably appears in other test files in this change. Those are worth a look so the cleanup is consistent, but I say nothing here about what they contain.